The scanner view has small bits of needless code: the KPI article result lands in a throwaway variable before being copied to another, and the Android release string has ToString called on it even though it is already text. This should be tidied so the code reads plainly, with no change in behaviour.

In the scanner view, the call to dallatoApiService.GetKPIArticle, which passes the EAN code and the selected week-filter value, is awaited into MyResult. That is copied straight into prekpis, which is then passed to FillEmptyWeekNumbers to fill kpis. The extra variable adds nothing, so I await directly into prekpis. In the TextChanged handler for scannerartikelEntry, Build.VERSION.Release is already a string, so calling ToString on it is redundant. I drop that call and leave the Substring(0, 1) == "6" check as it is.

This belongs with a wider cleanup across the project. Other files also drop temporaries that only exist to be returned, drop redundant casts, and rename misleading locals. Nothing here changes behaviour. The padding of kpis still happens on the worker thread before the UI callback reads it, and scanning on Android 6 still fires on text change. Tests need nothing new. Existing behaviour just has to be unchanged.